The virtual pen table still maps PanbitEvmetix and AdpenEvmetix onto Evmetix. The pen access layer is moving the pen type names to TigerPen, ProfessionalPen and LivePen2. The virtual-to-real mapping should reflect these, so that TigerPen and ProfessionalPen resolve to the LivePen2 type that is to own the property handlers.

Right now VirtualPens fills _virtualPenMappings with two entries, PanbitEvmetix and AdpenEvmetix, and both point at Evmetix. The rest of the pen access layer is moving to the new InternalPenType names. The Athena driver is to assign TigerPen for product id 1808 and ProfessionalPen for 1796, and otherwise default to LivePen2. The property table is to key its Athena handlers under LivePen2. So the two product variants have to resolve to LivePen2, or property lookups for them will find no handler set. The simplest fix is to swap in the new names and keep the same dictionary.

I keep the mapping one step deep, as the comment says: GetRealEquivalent's result is not looked up again, so LivePen2 must itself be a real type and must not appear as a key. A test should check that TigerPen and ProfessionalPen both return LivePen2. It should also check that LivePen2 is not treated as virtual. Any other references to the old enum names elsewhere still need a look.